When the control panel's currency settings load, the auto-update toggle is sometimes left disabled even though the server is running. This is because its state is decided before a currency has been picked. Also, a failure while reading version data is swallowed by an async void call with no feedback. The toggle should reflect the server state once a currency is set, and any error should be shown to the user.

Right now the initialisation block calls GetCurrencies(), then GetAllCurrencyExchangeRate(), then RefreshAutoUpdate(), all back to back. RefreshAutoUpdate is async void. It reads GetVersionData and sets EnableAutoUpdate only when Currency is non-empty. But Currency is assigned inside GetCurrencies, after its own data load, and GetCurrencies is probably not awaited. So the Currency check can run while Currency is still empty, and the toggle never turns on. Also, if GetVersionData throws, or returns nothing so that FirstOrDefault() yields null, the exception escapes an async void method. Nothing catches it and the user sees nothing.

My fix is to move the RefreshAutoUpdate call into GetCurrencies, right after Currency is set from the first CurrencyEntities entry. That orders the work by the data it depends on, not by call sequence. I'll also wrap RefreshAutoUpdate's body in try/catch and report through ErrorDialog.ShowDialog, the same way the nearby code does. One edge case: with no currencies loaded, RefreshAutoUpdate no longer runs, and EnableAutoUpdate keeps its default. A test should check that EnableAutoUpdate follows IsServerRunning once a currency loads, and that a failing version query brings up the error dialog instead of crashing.